The CSV and WDA save dialogs should not accept an empty target folder or an empty file name. Pressing OK in that state should do nothing except leave the dialog open for correction. Today nothing guarantees this, so a blank entry could still be submitted as a save.

Both save dialogs take an initial folder and name. frmSaveCSV takes a third numeric argument, and frmSaveWDA takes just the folder and name. Their OK handlers record the user's decision in a private `submit` flag. I want the rule pinned down: a blank folder or blank name leaves `submit` false and keeps the form visible. It should not close with a half-filled request. The OK handlers of both forms still need a look to confirm they check both fields before setting `submit` or closing. If either doesn't, it needs that guard.

Since the behaviour is shared, I'm writing one test that loops over three cases. The first is frmSaveCSV with an empty folder, the second is frmSaveCSV with an empty name, and the third is frmSaveWDA with an empty name. For the non-empty folder I use "/tmp", so each case exercises one missing field at a time. Each form is shown non-modally so that `Ui.Click` on `btnOK` returns. The test then reads `submit` through `Ui.Get<bool>` and asserts `Visible`. Each form is closed at the end of its case so none leak into other tests. Whitespace-only input is not covered.